The advanced filter's date options (last month, last seven days, custom range) decide matches by parsing each item's ModifiedDate with the machine's current culture. ModifiedDate is written as day-month-year. On systems whose culture orders month before day, or expects another format, the parse either throws, so the item silently drops out, or yields the wrong date and the item lands in or out of the window by mistake. The date filters should give the same correct result on every regional setting. Failures in the selection check should be logged, not silently ignored.

Right now each of the three date branches calls Convert.ToDateTime on person.ModifiedDate. That parses with the current culture, as the existing comment admits, so on a US-style culture "05-03-2024" becomes May 3rd rather than 5 March. A day above 12 makes the parse throw. The windows themselves look fine: midnight a month or seven days back up to DateTime.Now, and the custom FromDays/ToDays bounds, all inclusive. The fault is only in reading the string.

ModifiedDate has a fixed dd-MM-yyyy form, so I want DateTime.ParseExact with that pattern and CultureInfo.InvariantCulture. That needs a using for System.Globalization. I am not setting the thread culture or trying several formats with TryParse. Setting the culture would change every other parse and display in the app. Guessing between formats would still leave ambiguous dates. ParseExact with a date-only pattern also gives midnight, which matches what the custom-range comment already says. I still need to confirm that every producer of ModifiedDate really writes dd-MM-yyyy with dashes. If any path uses slashes or adds a time, ParseExact will throw for those items. The window comments need rewording, since the culture caveat no longer applies.

Separately, the catch in the selection loop further down swallows every exception with an empty block. I want it to call Global.LogFile with the message, ExceptionHelper.LineNumber(ex) and "IsSelected", the same way other handlers log. Then a bad date or other failure leaves a trace. A test should run the filters under en-US and a day-first culture and check that "13-01-2024" parses as 13 January under both. It should also check items exactly at lastMonth and at the custom bounds, since those ends are inclusive.